When the backing service is unreachable, opening the coordinator configuration screen or pressing configure on a receiver ends the management program. The router configuration screen behaves the same way. A failed gRPC call should not take down the whole application. The error should be logged, the screen should stay open, and the user should be able to retry once the service is back. Loading devices and configuring a device should both fail quietly in the UI without crashing, on the coordinator screen and the router screen alike.

Today ConfigureCoordinatorsViewModel builds ReloadDevicesCommand and ConfigureCoordinatorCommand with ReactiveCommand.CreateFromTask, and nothing subscribes to their ThrownExceptions. If the task behind either command throws, which is probably an RpcException when the coordinator or receiver service is down, ReactiveUI passes the error to RxApp.DefaultExceptionHandler, and in this program that ends the process. The activation hook also calls ReloadDevicesCommand.Execute().Subscribe() with no error callback. So a failed load on activation is also an unobserved OnError on that subscription.

The fix has two parts. I take an ILogger<ConfigureCoordinatorsViewModel> through the constructor, which should resolve from the host's container. I then subscribe to each command's ThrownExceptions and log there. That keeps exceptions away from the default handler. I could wrap each Do* method in try/catch instead, but then callers awaiting Execute() would no longer see the failure, and ThrownExceptions is the idiomatic ReactiveUI hook. The activation subscription also needs an empty onError, because the error is already logged through ThrownExceptions. The router view model has the same shape, so it gets the same treatment: a logger parameter, two ThrownExceptions subscriptions, and a swallowing Execute subscription on activation.

For tests, I want to catch anything that reaches RxApp.DefaultExceptionHandler. Commands capture that handler when they are built, so the override has to be installed before the view model is resolved. After the existing happy-path checks, I dispose the back end and cycle the activator so activation runs a reload against the dead service. Then I assert that awaiting each command directly still throws RpcException to the caller, and that nothing reached the default handler. This runs for both the coordinator and router scenarios.